The script that shows a time as digit textures is hard to read and full of clutter. It has an empty constructor, an empty Main method, an unused import and a needless partial modifier. Its arithmetic sits inside a checked block, and its locals are named num, num2 and so on. I want it tidied to match the other behaviours being cleaned up, with readable names, while the displayed digits stay exactly as they are now.

UpdateNumbers rounds bbtime times 100 to an integer count of hundredths. It splits that count into four digits: one over 1000, the hundreds place, the tens place and the remainder mod 10. It assigns texes at those indices to wRen, xRen, zRen and zzRen, and yRen gets texes[10] as the separator. The logic is fine, but names like num2 and num5 hide what each digit means. The empty constructor and Main add nothing, and System.Runtime.CompilerServices is unused. The partial modifier on a single-file class serves no purpose. The sibling scripts (dc, PlasmaGate, Randoer and others) are getting the same treatment, so this one should match them.

I'll rename the locals to time, tens, ones, tenths and hundredths. I'll keep the arithmetic identical, including integer division inside Mathf.Floor, so 12.34 still gives 1, 2, 3, 4. I'll keep the comments about texes needing eleven entries and times under 100. Dropping the checked block changes one thing. A bbtime far too large for an int would no longer throw from the conversion. That input is already outside the supported range, and a tens digit above 10 still fails when it indexes an eleven-entry texes, so normal behaviour is unchanged. Dropping the parameterless constructor is harmless because it did nothing, and Unity still gets an implicit default constructor.

A test should call UpdateNumbers with 12.34 and check the five textures. It should also try a value that rounds, such as 9.999 giving 10.00, and 0 giving all zero digits.